Wizards that work on an existing site, such as adding a module or upgrading, need to ask for a folder that must stay outside the web site, but the folder page can only guard against the site folder when the site is being created earlier in the same wizard. On an existing site the site path is only known after the user picks the application, so nothing stops a folder inside it. These wizards may also reuse a folder that already holds files, and the page should not query the user about that. Both are needed so the new existing-site wizards can use this page.

Today FolderPathControl takes the wizard and a CreateWebSiteControl. In Wizard_ValidatingStep it checks the typed folder against _siteControl.SitePath only when that control is non-null. It rejects the folder if it equals the site folder (case-insensitive), lies inside it, or its text starts with the site path (case-sensitive), and clears doTest so the later checks are skipped. When doTest is still true it checks whether the folder exists and, going by the code that follows, probably asks the user when the folder is not empty. Wizards for an existing site have no CreateWebSiteControl, so they lose the site check. They also get the non-empty prompt even when reusing a folder that already holds files is the whole point.

The site path for these wizards comes from the selected application, which is set on an earlier page. The page itself is built in the wizard constructor, so a plain string passed in there would still be empty. I will add a second constructor that takes a Lazy<string> and is read only inside validation. It chains to the existing constructor with a cast null, because a bare null would be ambiguous between the two overloads. Passing the whole wizard helper would tie the control to one wizard type, and a deferred string keeps it general. During validation the page uses _siteControl.SitePath when there is a site control, otherwise the lazy value, otherwise nothing. All the comparisons then use that one local string.

Lazy caches its first result. Callers must not read the value before the application is chosen, and I still need to look at whether going back and picking another site can happen after a first validation. A null value just skips the site check. I will add a settable AllowNonEmptyDirectory flag that gates only the existence and emptiness block. The site check runs before it, so a folder under the site is still rejected when the flag is set.

The new existing-site wizards will create the page with the lazy overload and set the flag where reuse is expected. Tests should pin down that a folder under the site path is rejected through the lazy path. They should check that a null lazy value causes no error, and that with the flag set a non-empty folder passes without a prompt while a folder under the site is still refused.